The BusinessLogic converter files pull in so many overlapping namespaces that short names like BaseControl are ambiguous. Stale or unused imports also sit in the headers. Tidy them so every unqualified type name resolves to exactly one intended type, and the usings reflect what the code actually uses.

The converter file imports both PritaNor.Blaise.Layout.Controls and PritaNor.Blaise.Runtime.DataContract.DataEntry2.Controls, plus a DataEntry.RenderInformation namespace. BaseControl probably exists in more than one of these, so a bare reference is ambiguous or fragile. The file already has the ContractControls and LayoutControls aliases, but I don't want to rewrite every use site with a prefix. Instead I'll drop the RenderInformation using, which appears to be unneeded here, and add a single-type alias that pins BaseControl to the Layout.Controls type. Type aliases take precedence over namespace imports, so existing bare references keep compiling unchanged.

Sibling files need the same treatment. They get aliases for BaseControl, the error-text controls, Grid, Panel, PropertyStyle and VariableTextDefinition, and their dead usings go, including one misspelled "Baise" namespace. What has to hold is that the solution builds with no ambiguity errors. Existing converter tests should still pass, since behaviour shouldn't change. I still need to confirm that nothing in this file relied on the removed RenderInformation namespace.